The codebase is full of casts that do nothing: Instantiate results cast back to GameObject even though the generic overload already returns the argument's type, behaviours cast to MonoBehaviour or Component when they already are one, literal protocol ids cast to short, and float divisions where both operands are cast. These casts clutter the code and hide intent. They should go, with no change in behaviour.

In this file three casts add nothing. The health fraction casts both hp and maxHp to float. Casting the divisor alone already forces float division, so the result is the same, including the NaN or infinity case when maxHp is 0 that the comment describes. Instantiate is called with a GameObject prefab. In the Unity versions this project probably targets, the generic overload returns GameObject directly, so the trailing "as GameObject" is a no-op. If that overload were missing, the bare call would return Object and would not compile, so the build itself confirms it. The third cast, (MonoBehaviour)mBehavior, is probably redundant as well, since mBehavior looks like it is already a MonoBehaviour-derived type. I still need to check its declared type. Removing the cast could change overload resolution if SocketNetCommand had a constructor taking the narrower type.

The same cleanup applies to the sibling files. Their (short) casts on literal protocol ids are only redundant if the constant fits and a short-typed constructor parameter takes it implicitly, or if there is an int overload that behaves the same. I still need to confirm which overload those calls bind to. The existing behaviour is what a test should pin down. Compilation should succeed, the hp fractions should be identical (300 of 1200 still gives 0.25), and the same commands should still be sent.